The folder-copy helper in IOHelper is being simplified, so callers should no longer pass an overwrite flag. The XLSX termbase export must keep building on it and still put every template part into the exported workbook.

Today the exporter unpacks the embedded template into outputFolder. It copies everything into tempExportFolderPath with IOHelper.CopyContentOfFolder, passing overwrite: false explicitly. Only then does it open readers on the extracted sheet1.xml and sharedStrings.xml and writers on the copies. The comment explains the choice. The copy puts untouched parts into the zip, and overwriting does not matter because the target folder starts empty. IOHelper is being reworked alongside other additions to the partial class. I want this call to stop spelling out the flag and rely on the helper's default. I don't want to keep threading an option through that this caller has no real use for.

The behaviour only stays the same if the target really is empty. I still need to check that tempExportFolderPath is freshly created on every export and never reused. If it were reused, the helper's default on existing files would decide the outcome. I also need to look at the other callers of CopyContentOfFolder. The comment's wording about overwrite should be checked against whatever the default turns out to be. A test should export a termbase and confirm the zip holds every template part, with sheet1.xml and sharedStrings.xml rewritten rather than copied verbatim.